In the intact deconvolution matched-charge report category, the Measured Mass variable is labelled with the unit "m/z". That is the unit of the separate Measured m/z variable, not of a deconvolved mass. Report users therefore see the wrong unit next to mass values and could confuse the two columns. Measured Mass should carry a mass unit (amu) so that it is labelled correctly and clearly set apart from Measured m/z.

The constructor registers each variable with AddVariableDescription, passing a display name, a description, a value type, a quoted unit string, a format and a help topic. MeasuredMassId currently passes "\"m/z\"" as its unit, the same as MeasuredMzId. The cause looks like a copy of the m/z registration. MeasuredMzId right below it legitimately uses "m/z", and the comment there says the two deliberately share the ScriptingReferenceIntactDeconvolutionMatchedChargeMeasuredMass help topic. That sharing probably made the duplication easy to miss. Intensity uses "counts" and Charge has an empty unit, so the pattern is clearly one meaningful unit per quantity.

The fix is to change only the unit string for MeasuredMassId to "\"amu\"". Its format "0.0000", its Numeric type and its help topic stay as they are, and MeasuredMzId keeps "m/z". I am not separating the help topics, because the comment presents the shared page as intended. Other mass-related report categories may use a different spelling for the mass unit, such as "Da". They still need a look so that the label is consistent across reports. A test should check that the MeasuredMass variable's unit is "amu" and that MeasuredMz still reports "m/z".